The packet self-test launches the packet program through its own hand-built process start that redirects only standard output and then reads the exit code. Other self-test programs probably launch theirs differently. The test should launch the program the shared way, so the launching logic lives in one place, while still checking the same pass summary and the exit code.

Today SelfTestProgram_PassesEveryPacket builds a ProcessStartInfo for "dotnet" with the path to NdPackets.dll under AppContext.BaseDirectory and redirects only stdout. It reads the output to the end, waits for exit, and checks both the "== 35 passed, 0 failed ==" summary and the exit code. That is the only reason the file imports System.Diagnostics. Stderr is not redirected, and the launch details are duplicated in each test that runs a program.

I plan to call StandInFixture.Run("NdPackets.dll"), which returns an exit code and the output as a tuple. I want a shared helper rather than a local helper method in this class, so that path resolution and waiting for exit have one owner. The System.Diagnostics using can go. I still need to check how Run resolves the dll path and whether its output includes stderr, since the Contains check relies on the summary text being in the output. The assertions should stay the same: the exact summary string and an exit code of zero.